The crash handler restarts the application by launching a hard-coded "JalviNix.exe" in the assembly directory. If the executable is renamed or deployed under a different name, the relaunch fails. It should restart whichever program is actually running, still passing "crash".

Right now CurrentDomain_UnhandledException logs the error and then builds a ProcessStartInfo. It sets FileName to AssemblyDirectory plus "\\JalviNix.exe", sets Arguments to "crash", logs the file name and starts the process. Exit(0) runs whether or not that start works, so a wrong file name means the app just dies with no relaunch. The name is fixed in the code and does not follow the binary. I'll take the path from System.Reflection.Assembly.GetExecutingAssembly().Location instead. That gives the full path of the assembly this handler runs in, with no need to join a directory and a name myself. I also need to update the summary comment so it stops naming JalviNix.exe.

There is one edge case. If the executing assembly is a DLL loaded by some host, Location points to the DLL, and starting that will fail. That is probably fine as long as this class lives in the executable, but I should check that in the project. AssemblyDirectory may have no other users once this is done, which also needs a look. For testing, I'd rename the built executable, force an unhandled exception, and confirm the logged File: path is the renamed binary and that it relaunches with "crash".